Enemy spawn points sit in the middle of a single tile, so one wall placed on that tile covers a spawn completely. The two spawns should sit on grid intersections, shared by four tiles, so the whole spot has to be walled in. The night and dawn behaviour stays the same.

Scenes.SpawnPoints currently holds (-11.5, -7.5) and (11.5, -7.5). Going by the tile centres the test works with, half-unit coordinates are probably tile centres. That is why the dawn test can call BuildWalls directly on the spawn points and cover each spawn with a single wall. I want the spawns to sit on grid corners instead, so I move them to (-12, -8) and (12, -8). That keeps both spawns symmetric and in the same outer corners. I don't want to shift them by a whole tile, because they would still sit on a tile centre and nothing would change.

Each spawn then touches four tiles. The dawn test has to wall the four tiles around each point, found by adding and subtracting 0.5 on both axes, which gives eight walls. That probably costs more wood than the test starts with. So the test first selects the workers, sends them to Scenes.Tree, and waits until Wood reaches 100. The test should still show that enemies reach their mares, vanish at dawn, and that the third dawn is a win. Other uses of SpawnPoints, such as enemy spawning code, still need a look.